The item-type and display-icon enumerations are moving to a shorter, prefixed naming scheme across the macros (TS_ for Transact-SQL, PL_ for PL/SQL, plus a generic column icon). The database impact-analysis code that builds delete statements still refers to the old long names for Transact-SQL triggers, stored procedures and column icons. It has to follow the new names so the project builds and behaves as before. Triggers and procedures must still get their own delete path, and foreign keys must still be labelled with their parent column.

Today the delete-statement builder checks whether an item is a TransactSQLTrigger or TransactSQLStoredProcedure. If so, it hands the item to GetTransactSQLDeleteStatements; every other item takes the PowerBuilder/PL/SQL path. In both paths, foreign keys are resolved to the referenced column. The code follows a link from the key, lists that target's children ordered by icon type, and takes the first child whose DisplayIcon is the column icon. That is SQLColumnDefinition on the referential path and TransactSQLColumn on the Transact-SQL path. It then appends the parent column's full name to the key name, giving labels like "FK_Order: Customer.Id".

The need is purely the naming scheme. I map each old member to its prefixed counterpart: TS_Trigger, TS_Procedure, TS_Column, and GenericColumn for the plain SQL column definition. I keep the logic untouched rather than restructure the branching. The supported-item check elsewhere in this namespace switches to the same TS_Column/GenericColumn pair, and the two should stay consistent. I still need to confirm that GenericColumn really stands for the old SQL column-definition icon. The Find call returns only the first match. If the new icon covers more kinds of child, a different item could be picked and the label would change. That mapping needs a look before I rely on it.

Many other files reference the same enums, so every remaining use of the old names has to go as well, or the build breaks. A test should pin down three things. A TS_Trigger or TS_Procedure item still reaches the Transact-SQL delete path. Other item types do not. Foreign keys on both paths are still renamed to include the parent column's full name.